Entering a redeem code from the game's settings menu should credit its diamonds once, confirm the reward in a popup, and refuse a second use with a clear "already used" warning. Today this flow cannot be exercised end to end in the host, and nothing checks it.

The tests drive the host with scripted input from the examples folder. The run concatenates start.txt with another script, then inspects printed UI trees: a tree dump's label text is searched after a marker such as "tree DiamondBar". For redeem I need a new script, probably menu-redeem.txt. It should open settings, enter a code, dump the reward popup and the diamond bar, then enter the same code again and dump the warning popup. Supporting that likely means wiring the settings redeem entry to a code table and a per-save record of used codes. Those live in other files and still need a look.

The test should pin down four things. The run exits cleanly with no exception text. After redeeming, DiamondBar's _countLabel reads "55". RedeemItemPopUp's _itemName reads "50 Diamonds". GameLoginWarningPopup's m_warningLabel reads "This code has already been used." The "55" count means the second attempt must not credit diamonds again. That only holds if the final dump comes after the refusal; otherwise the script has to place it there.